The housemaster name box's TextChanged handler is still called by the designer default textBox1_TextChanged, and several Main handlers (button5_Click, button19_Click) are numbered too. Give each handler a name that matches its control, so the code and the tests that call handlers by name say what they are invoking.

In this form the designer wires textBox_housemaster_name.TextChanged to textBox1_TextChanged. That is a leftover default name. The method's comment explains that it checks whether the householder still exists, and that an empty name skips every lookup. None of that is clear from textBox1. I rename the method to textBox_housemaster_name_TextChanged and update the designer's EventHandler line to match. The body stays as it is. The rename is mechanical, but the designer subscription has to move with it, or the build breaks.

The same cleanup is happening in Main. button5 becomes button_balance_temporary_insert, button19_Click becomes button_housemaster_suffer_Click, and textBox_balance_suffer_name_TextChanged becomes textBox_balance_housemaster_name_TextChanged. The tests there reach handlers by string through Call, so a stale string only fails at runtime. I search for every literal old name. The existing tests should still pass unchanged apart from those strings. I should also check whether anything in the tests calls this form's handler by its old name.